The job table only records each proof job's printer and a job status, and that status is a separate enum from the print status the rest of the system uses. Jobs should carry the shared print status and a name, so a job can be read back and its state set directly.

UpdateJobStatusItem is the update that the job table raises when a job's status changes. Today it carries a JobStatus from QUARORIO.BasicTypes.States. The job table is moving to PrintStatus from QUARORIO.Types so that it matches the Job type. That Job type exposes its state as a PrintStatus. The new SetJobState casts its int state to PrintStatus, and it needs to raise this update with that same value. So the item's constructor and its property have to take PrintStatus. I keep the property name JobStatus, so any subscriber that reads it only needs its comparisons retyped, not renamed. I could have converted between the two enums at this boundary, but that would leave two status types in one path for nothing.

The switch to the new enum touches more than this file. It reaches SetJob, GetAllReadyJobIds, the Ready check before creating a print action, JobStateConverter, and the tests. Any handler that switches on UpdateJobStatusItem.JobStatus still needs a look. A test should set a job's state and check two things: the update item carries the matching PrintStatus, and ReadJob returns that state along with the name.